The VARIPACK2 alarm manager cannot be built from the device's parameters, alarm types and resource manager, and its error-code counters are never wired up. As a result, alarms do not refresh when a counter changes. It should be constructible from those three inputs, tolerate optional counters that are missing, and rebuild its alarms whenever a counter's live value changes.

Today the class has an `errorCodeCountParameters` field and an `AlarmPropertyChanged` handler, but nothing in the file assigns the field or attaches the handler. The handler also filters on `nameof(ParameterNumeric.Value)`. The counters' live reading probably arrives through `ActualValue`, so even a subscribed handler would likely never reach `UpdateAlarms()`. I am adding a constructor taking `IEnumerable<Parameter>`, `IEnumerable<AlarmType>` and a `ResourceManager`. It passes to the base the group built by `CreateAlarmGroup`, and that helper also returns the counters through an out argument, so the group and the counter list come from one pass over the parameters. The constructor then subscribes each counter and calls `UpdateAlarmTypeDeviceErrorCodeIds()` so the alarm types start consistent.

Optional counters that are absent come back as null, so the subscription loop skips nulls rather than throwing. I will switch the filter to `ActualValue`. The summary comment still says "Value", so I need to check its wording. The `Ixnemex.TORDALIO.Models` import appears unused here, so I disable it. The alarm classes elsewhere, `OperationalStatusAlarm` and `DeviceErrorAlarm`, get matching constructors. A test should build the manager with a null counter in the set, then check two things: raising `ActualValue` triggers a rebuild, and other property names do not.